When two charged abilities finish in the same tick and the first one's effect cancels the second unit's charge (by downing or cleansing it), the second resolution still runs. It throws a lookup exception and can leave combat stuck animating. The cancelled charge should simply be dropped.

The charge-resolution coroutine in the combat action code calls CombatInput.Acquire and then indexes _charges[unit] directly. Resolutions that fire in the same tick are probably queued and run one after another. So if the first strike downs or cleanses the second charger, CancelCharge removes that unit's entry before its coroutine reaches the lookup. The indexer then throws KeyNotFoundException inside the coroutine. That likely leaves IsAnimating stuck, and the input lock may stay held. I will switch to TryGetValue and yield break when the entry is gone. The early exit sits inside the existing try, so whatever the finally does to release input still runs. I could instead filter out cancelled units where resolutions are queued, but checking at the moment of resolution also covers cancellations that arrive later from other sources.

The test sets two foes charging smite against the same party member. It ticks charges until the first unit is no longer charging, then calls CancelCharge on the second before running the simulation. It listens on Application.logMessageReceived for LogType.Exception and asserts that no exception was logged and that IsAnimating ends false. This pins down that the cancelled charge is dropped cleanly and does not wedge combat.